The dialog for placing the main schedule on sheets has to show the right first and next sheets every time its list of sheets is filled. This covers the first fill, where sheets are picked by name, and later refills, where the earlier choice comes back on brand-new sheet objects. Nothing checks this today, so a break would go unnoticed. A regression test should pin it down.

`PlaceOnSheetMainScheduleContent.SetSheets` probably picks `FirstSheet` and `NextSheet` by name on the first call and restores the earlier choice on later calls. The UI only learns of this through `PropertyChanged`. The risky case is the second call. The incoming `SheetDTO` objects are new instances with the same names as before. If the restore keeps the old references, or the setters skip notification because the old and new values compare equal by name, the view shows stale objects or nothing changes at all. I still need to check how `SheetDTO` equality and the setters behave.

I'm adding a focused test that builds the content with null dependencies and records `FirstSheet` and `NextSheet` from the change events. It calls `SetSheets` twice, each time with fresh "Надпись : Первый лист" and "Надпись : Последующие листы" objects. After each call it asserts that the shown values are exactly the instances just passed in. This checks both that the notification fires and that the shown values are the current objects, not look-alikes. No production code needs to change for the test itself.